When the patient's activity flips between active and passive based on the motivation value, the on-screen label updates but the component's stored status string does not. Anything reading that status sees a stale value. The internal status should always match what the label shows.

In PatientActivitySwitch, the method that applies the motivation value passes the "otis_mod" value to the patient model. It then compares ptMotivVal against f_activePassiveThreshold. Above the threshold it sets txt_currentStatus to the translated "patient_activity_active" text, and otherwise to "patient_activity_passive". Only the UI text changes, though. str_curStatus keeps whatever it held before, so it drifts away from the label. I still need to check which other code reads str_curStatus, probably for saving or restoring state, to confirm that the drift matters there.

The fix is to assign "active" or "passive" at the top of each branch, before the GUITranslationTable.Instance check. That way the status is recorded even when no translation table exists and the fallback text path runs. I'm keeping the plain keys rather than the translated text so the value stays language-independent. A value exactly equal to the threshold falls into the passive branch. A test should set values just above and at the threshold and check that str_curStatus matches.